Some boss tuning defaults are written twice. The Orbitador bubble shield fraction starts as a bare 0.15, although the class already has a named constant for that fraction. The Colmena hive cap is typed as 7 in two places even though `HiveMax` already says 7. If someone retunes a constant, these copies quietly keep the old numbers, so the bosses start or reset with different values than intended. Each default should come from a single definition, and today's gameplay values should stay the same.

Today `bubbleFrac` is initialised to the literal 0.15, and `hiveMax` to the literal 7 right next to `const int HiveMax = 7`. In the per-phase setup, the colmena branch sets `hiveMax = p >= 2 ? 8 : 7`, a third copy of the base cap. Nothing is broken yet, because the literals match. But the file keeps named constants for these tunings, probably so they can be adjusted in one place, and a stray literal defeats that. Changing `HiveMax` alone would leave the field initialiser and the phase-1 branch at 7.

I make the field initialisers refer to the constants, `BubbleHpFrac` for the bubble fraction and `HiveMax` for the cap. The colmena phase-1 fallback also uses `HiveMax`. I could have dropped the const and kept the mutable field as the single source, but the field is overwritten per phase, so it cannot serve as a reference default. The const is the right anchor. I leave the phase-2+ value of 8 and the replenish and burst timings as literals. They are phase-specific tunings with no existing constant, and inventing names for them is outside this cleanup.

The main thing to confirm is that the bubble fraction constant exists and really equals 0.15, and that its type fits a `double` field. Otherwise the Orbitador's shield HP shifts without anyone noticing. A test should check three things: a fresh boss starts with `hiveMax` equal to `HiveMax`; colmena phase 1 still yields 7 and phase 2 or later yields 8; and `bubbleFrac` starts at the constant's value.